In the feedback Excel export, the local variables have names that say nothing, such as "book" for the queried feedback rows and "ss" for the reflected type. Readers of the export code get confused. Give them names that match their purpose, and keep the export output exactly the same.

Right now the export runs a raw SQL query into a list of FeedBackExcel. The code calls that list "book", though it holds feedback rows and has nothing to do with books. It turns the list into a DataTable with ToDataTable.LINQToDataTable1. Then it reflects over typeof(FeedBackExcel), stored in a variable called "ss", to build the column models. The comments nearby already explain that only the FeedBackExcel properties get filled and that the property order sets the column order. The variable names are the only misleading part. I rename "book" to "rows" and "ss" to "type". Both are plain local renames, so no signature changes. Across the admin pages the same kind of cleanup is happening, e.g. "peoperties" is becoming "properties".

Nothing else in this method refers to the old names besides the uses I'm updating. Still, I'll scan the rest of the method to make sure no later reference is left behind. Behaviour does not change, so the real check is that it compiles. An export run before and after should give the same columns in the same order.